The config communicator's BondDevice, UnBondDevice and Discovery methods are empty, so they do nothing. Calling them should bond a waiting node, remove a node's bond by its address, and run discovery on the coordinator. Unbonding needs to take the node's address.

Today BondDevice, UnBondDevice and Discovery on the communicator are empty bodies. Elsewhere in the class, requests go through DpaFramePool.GetRsp on m_ChannelId, so I follow the same pattern rather than build frames by hand. BondDevice sends BondNodeReq and expects BondNodeRsp. That request's CommandNumber was 3 and its comment said so. For a bond it has to be 4, so both the constant and the comment need correcting. Discovery sends a new RunDiscoveryReq whose defaults are TxPower 7 and MaxAddr 0. UnBondDevice needs a target, so it takes a byte address and sets BondAddr through the configuring lambda on a new RemoveBondedNodeReq (command 5). Changing its signature means any callers of the old parameterless UnBondDevice probably need a look.

The tests run against the coordinator stub. After BondDevice, the waiting node with ModuleId 0x8100A005 shows up at address 2. After UnBondDevice(1), the listing becomes empty. Discovery marks only node 1 as discovered. A second BondDevice, with no node waiting, throws ArgumentException with "Response error : ErrorFail".